In GameController, the three branches that start a sprint or bat item each fetch the player's "ShockWave" child as a GameObject. They then call .gameObject on it again before calling SetActive. The extra hop does nothing except make the code look like it is handling a Transform. I want these call sites to read cleanly, with behaviour unchanged.

In each item branch (item_sprint1500, item_sprint3000 and item_bat), the code looks up "ShockWave" via playerinstance.Find and takes .gameObject right away. The result is stored in a local GameObject (shockwave1500, shockwave3000, shockwave). The following line then calls .gameObject on that GameObject again before SetActive(true). On a GameObject, .gameObject just returns itself, so the second access is redundant. It suggests the local might be a Transform or Component when it is not, and that misleads whoever edits these branches next.

I'm dropping the redundant .gameObject and calling SetActive directly on the local. The alternative is to keep the Transform from Find and take .gameObject only at activation. That would change the declared type and spread the change further, so I'm not doing it. The surrounding steps stay exactly as they are: setting RushDiatance, isOverRush in the bat branch, activating RushBoundry, decrementing counts, and UpdateItem/Save. If Find returns null, the earlier .gameObject access fails before this line either way, so that behaviour doesn't change. No other file needs touching. A check only has to confirm that using each item still turns on the ShockWave child.